Several multi-quests each list all eight gods' find quests by hand, and the veto-slot quests for the church, thieves' den, wizards' tower and guild each duplicate the same constructor setup and completion toast. Any change to either must be copied everywhere. Consolidate so each piece is defined once, with behavior unchanged.

Get6PuzzlesMultiQuest, FindGodsMultiQuest and both FindPactmakerMultiQuest variants each fill requiredQuests with the same eight types, from FindBinlorQuest through FindTikkiTookiQuest. They differ only in numberNeeded and, for the pactmaker quests, one extra prerequisite added first. A protected helper on MultiQuestBase that appends the eight keeps each constructor's own numberNeeded and its active/hidden flags where they are. Because the helper only appends, the pactmaker quests can still add their own prerequisite before calling it. Order in the list should not matter, but that is worth a look.

The four veto-slot classes are identical apart from the building quest they wait on. A shared parent that takes that quest type and holds the DoCompletionToast override, which fires AddVetoSlotEvent and the toast, removes the duplication. The subclasses stay so existing type references and saves still resolve. A test should confirm each quest still holds the same required set and numberNeeded, and that a veto-slot completion adds exactly one slot.